PlayerController is full of bare magic numbers. Game states show up as 0, 1 and 2. Damage from an enemy's magic ball is hard-coded as 20. The default invisibility time is 60. Anyone reading the code has to remember what each number means, and a comment in one place already has to explain that state 2 means the game has ended. The rest of the project is moving to named values in GameConstants. This file should use those same named states and tuning values so it reads clearly and stays in step with the other scripts. Behaviour must not change.

PlayerController reads and writes GameConstants.currentGameState as plain integers. Start sets it to 0. GotHitting and TorchConsumer set it to 2 just before calling Death. TorchConsumer only burns fuel when the state equals 0. showPlayerInvisiblePower keeps lowering the counter in every state other than 1. The meaning of each number lives only in comments, and they say it loosely: "state 2", "game state 0", "every state except 1". On top of that, the MagicBall trigger passes a literal 20 to GotHitting, and the invisibility pickup starts mVisibilityCounter at 60.

The other scripts in the project already use named values for this. EnemyAI compares against GameConstants.Level_Paused, its old comment equating state 1 with Level_Paused. HUD and Booster assign GameConstants.None, and Booster used to write -1. From that mapping, 0 is Level_Play, 1 is Level_Paused and 2 is Level_Failed; I still need to check the GameConstants definitions to confirm those numbers. For the tuning values I'll use GameConstants.Enemey_Green_Ball_Power for the magic ball damage, keeping the misspelling since that is the existing name, and GameConstants.Default_Invisible_Power_Time for the pickup. Both have to stay at 20 and 60 so nothing about gameplay moves.

I thought about adding an enum for the game states. But currentGameState is a shared int that many scripts write to, and the neighbouring scripts compare it against int constants. Switching to an enum would mean rewriting every one of those reads and writes at once. Named constants stay compatible with what is already there. I also thought about adding local private constants inside PlayerController, but that would just create a second source of truth next to GameConstants.

There are a few edge cases. The condition in showPlayerInvisiblePower must stay "not equal to paused", because the counter deliberately keeps running in the failed state. If I made it match TorchConsumer's "only while playing" check, that would change behaviour. In GotHitting, the Level_Failed assignment still has to come before Death, because the comment says other checks rely on seeing the end-of-game state first. The numeric name suffix on the invisibility pickup still overrides the default; only the starting value gets a name. mSoundManager.PlaySound(23) and the "-1 means unarmed" weapon index aren't state or tuning values, so I'm leaving them alone. The comments that cite states by number get reworded to use the new names.

This change is meant to be purely mechanical. A test should check that currentGameState equals Level_Play after Start, and Level_Failed after health or torch fuel reaches zero. It should check that a MagicBall hit lowers health by exactly Enemey_Green_Ball_Power. It should check that a pickup without a numeric suffix sets the counter to Default_Invisible_Power_Time, and that the counter doesn't drop while the game is paused. Each constant's value should also be asserted against the number it replaces.